The game class is hard to read because several fields have names that say nothing about what they hold. The hit counter behind the hearts and game over is a single letter. The princess-reached-prince flag has an unclear name. One obstacle texture is named differently from its siblings and from the asset it loads. Rename these three so the code reads for itself. Behaviour must not change at all: hits, hearts, game over, the win image and the Backspace reset should work exactly as now. The reflection-based tests that read the counter by name should keep passing.

Right now the hit counter is `s`. It starts at 0 and each exact top-left match between an obstacle and the princess's location5 lowers it by one. At -1, -2 and -3 or lower, blocks are drawn over the hearts from the right. The movement guard `playing` allows input only while `enter == 2 && s > -3`. The win flag is `con`. It is set to 1 when location7, the prince at (64,64), matches her cell, and the win image is drawn while it equals 1. The Backspace reset clears both along with `enter`, `end`, X and Y. The horizontal obstacle drawn at rows 128 and 576 is `myb`, even though it is loaded from "b2_new" and sits beside `b` and `b3`.

None of this is wrong in behaviour. The problem is that a reader has to work out each meaning from the comparisons. The existing doc comments already explain what `s` and `con` mean. The names should carry that on their own. I'll use `health` for the counter, `won` for the flag and `b2` for the texture. `b2` lines up with its asset name and with the naming pattern of the other obstacle textures.

I considered going further: making `health` start at 3 and count down to 0, or making `won` a bool. The code suggests both. But either one changes every comparison against -1, -2 and -3, the `> -3` guard and the reset values. It also changes the values the tests assert. This task is about naming, so I keep the type and numbering exactly as they are and only swap identifiers. The doc comment above the counter still describes the counting from 0 downward correctly, so it can stay. The Chinese trailing comments can stay too. "Health" going negative reads a little oddly, but the direction matches: it drops as she takes hits.

Every use has to move together, because a missed one is either a compile error or, worse, nothing changes silently. For `s` that covers the `playing` guard, the six obstacle hit checks, the three heart-block conditions and the reset block. For `con` it covers the prince check, the reset block and the win-image check. For `myb` it covers the load and the two draw calls. A single-letter field like `s` needs care, because a blind text replace would hit unrelated tokens. I'll rename by symbol, not by text.

The tests matter here because they reach into the game by field name through reflection. The `UntilHit` helper calls `game.Field("s")` and asserts the counter before and after waiting for a hit. Those strings have to become "health" at the same time. Otherwise the lookup fails at run time even though the game compiles. Any other test helpers that look up "con" or other fields by string probably need the same treatment, and I still need to check for them.

The tests should pin down that renaming changed nothing. `UntilHit` should still see the counter at `1 - hits` before the wait and at `-hits` after it, within its 200-frame limit. The hearts helper should still read the block colours at x 0, 64 and 128 on row 0 after one, two and three hits. Movement should still stop once the third hit lands. Reaching the prince should still show the win image, and Backspace should return everything to the start state.